The inbox view models still carry habits that make them harder to read. Invitation types and invitee answers are compared as raw integers and casts. Confirmation results pass through throwaway locals. The code should say what it means, by name and inline, and behave exactly as it does now.

In ExecuteCancelIxdetec I await DisplayAlert with the cancel-confirmation title and message and Yes/No buttons. I store the result in a local, confirmed, only to test it on the next line, and if it is true I publish CancelIxdetec with _ixdetecId. The local adds nothing, so I test the awaited DisplayAlert result directly in the if. That matches how I am tidying the sibling view models: Validate(forShare) moves into its condition, and the share prompt's answer local goes too. The order of operations is unchanged: the alert is awaited first, then the publish happens only on true, and a No or a dismissal still does nothing.

The wider cleanup drops the (int) casts on IxdetecType and replaces the literal InviteStatus values 0, 1 and 2 with named InviteeStatus members. Those edits probably depend on the model properties being typed as those enums, which still needs a look. A test should confirm that Yes publishes CancelIxdetec once with the current id and that No publishes nothing.